The GUI protocol sequences acknowledge device messages with bare numeric function codes and cast category bytes, such as (ushort)0x000B for the read-dongle-last-result exchange. This is hard to read and easy to get wrong. Each ack should name the function it answers, so the codes stay consistent across sequences.

In the last-results sequence, Step3 sends GuiCommand.Ack with GuiMessageCategory.Mode and a hard-coded (ushort)0x000B. Once the device replies, OnExpectedResult sends the same literal again through SendQuick. The comment speaks of the "0x000B code", but nothing in the code ties that number to the read-dongle-last-function-and-result command. If the command's code ever changed, these acks would quietly disagree with it. The read-vehicle, recover-vehicle, program-vehicle, file-slot, options and vehicle-info sequences have the same problem, so I'm updating them all together.

I'll pass GuiCommand.ReadDongleLastFunctionAndResult.Function instead of the literal, in both places. I'm not adding a local constant, because the command object already carries the code and should be the one source for it. This assumes that Function holds 0x000B. A test should pin that down by checking that both acks still go out on the wire as Mode with 0x000B.